Saving a survey fails when the program runs under Mono on Linux. Overwriting an existing file stops with an error, because the delete call acts as if the file were a folder. The backup folder taken from the saved path also comes out wrong, since it is found by looking for a backslash. Saving should work the same on Linux as on Windows, so that the new UI tests can run there.

In FormReleveImage's save path, the existing file is first deleted through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. Under Mono, that overload with these options looks for a folder and fails. The intent was only a permanent delete that skips the recycle bin, and IO.File.Delete does exactly that on both platforms. I keep the Dir(...) existence check in front of it. I update the comment to say why the plain call is used, so nobody puts the VB helper back.

The backup folder is found by cutting m_StrFichier at LastIndexOf("\"). On Linux there is no backslash, so the result is -1 and Substring throws. Using IO.Path.DirectorySeparatorChar gives "C:\Releves" on Windows and the parent directory on Linux. FormPrincipal has the same backslash search where it replaces spaces in the file name, so that needs the same fix. A test should run save-as, then open, then save for each type (Cgw, Csv, Cgwx) into a temporary folder. It should save twice over an existing file and check that the saved content holds what was entered.